When a player switches on the cabin room light and then drags the bedside lamp to a new spot before the game has any saved record for that lamp, the lamp's lit state is probably lost on return. It should come back lit and raise no errors.

The new test covers one case: the cabin light is switched on with the "RoomLightSwitch" click, and then "cabin/lamp_bedside" is dragged onto "bed/seatright_001". After ComeBack, the bulb's Light must be enabled and Engine.Errors must be empty. My guess is that the restore path depends on a per-object record that is made when the lamp is first moved. A record created at drag time may then store the lamp's default unlit state, or the light state is only saved for objects that already have a record. In either case the lamp returns dark, or the lookup fails and logs an error. I still need to confirm which path it is in the persistence code.

The fix should capture the lamp's current light state whenever a record is first made, not reset it to a default. I don't want to special-case lamps in the drag handler. The test needs to pin down three things: the order (lit first, then moved, with no earlier record), the bulb's enabled state after returning, and that no errors are logged. The name "bed/seatright_001" is taken as it is written.